The DigiGasCDF background communication loop can crash when no user request is waiting and the common request list is empty. The loop should wait briefly and try again instead of failing, so the device page stays stable when idle.

Right now the loop pulls a request from listUserRequest. If none is there, it falls back to listCommonRequest under a lock. A comment notes that it relies on the common list not being empty whenever no user request is waiting. If both lists are empty, commRequest stays null, and the code after this block reads commRequest.command outside the try. That throws and probably takes down the communication thread. Now that the DigiGasCDF control is registered in FormMain_Load next to ALS10, this path can run while the common list has not been filled yet or has been cleared.

I could make the precondition true by always seeding listCommonRequest. That would still be fragile. Instead, right after the fallback block, I check commRequest for null, sleep 10 ms and continue the loop. The sleep keeps the loop from busy-spinning. I also drop the precondition comment, since it no longer holds. A test should start the loop with both lists empty and expect no exception. It should then add a request and expect it to be processed.